The phone-list lamp test in FrontAssistant.Tests covers too much in one run. Besides checking the lamp after a click and after Dial... from the menu, it also has 1002 place and drop an outbound call from its own phone. That step is being dropped from this test so the test only covers the console-driven flows.

Right now the test clicks Kowalski's entry in the phone list, then opens a separate SelvatorAPIClient via Phone("1002", "2345"). It calls MakeCall to 5557777 and waits for the lamp to read "Connected:6". Then it calls DropCall and waits for "Idle:2", and closes the client in a finally block. After that it goes on to Dial... through mi_Dial and checks the dlgCallControlMakeCall dialog. The outbound-call step needs a second client connection and two waits on call state. The rest of the test is about actions taken from the console UI, so this step doesn't fit there.

I'm removing the whole try/finally block, including the Phone client and the SelvatorNewCallEvent. Nothing after it uses those locals. The Dial... step starts from its own state, so it should still see 1002 idle before it rings. I still need to check that, since the removed block used to leave the lamp at "Idle:2" first. If coverage of an externally placed call's lamp changes is still wanted, it should go into a separate test, and I need to check whether another test already covers it.